When I start inserting a shunt unit and then cancel the "Select insertion point of the shunt unit" prompt, the insert should stop. Nothing should be placed, and the call should report that it failed. Today a cancelled pick is probably not treated as a cancel, and the unit can still end up in the drawing.

`InsertShunt` asks `ACADUtils.AcquirePoint` for a `Point3D` and passes it straight to `CreateShuntPart`, with an X direction of (1,0,0) and an up direction of (0,0,1). That helper returns only a point, so it probably cannot tell a confirmed pick from an escaped prompt. A cancel then turns into some fallback point and a placed shunt. The utilities already have `AcquirePoint3d(string, out Point3d)`, which returns a bool for success, but it is private. I'll make it internal and call it from here. Whether that reaches this code, or needs an InternalsVisibleTo entry, still needs a look. I'd rather not change `AcquirePoint`'s return type, since other callers probably rely on it.

On failure I return false before anything is created. On success I copy X, Y and Z from the AutoCAD `Point3d` into a `Point3D` and keep the same direction vectors. A test should pin two cases. Cancelling the prompt makes `InsertShunt` return false and creates no part. A confirmed pick creates the part at exactly that point.